In the star rating by clear time, a time exactly equal to either threshold matches no branch. The player then sees no star, and the stage's result (kakutoku_o) is never set. Boundary times should be inclusive, as zenmetu already treats them: ti1 seconds or less earns one star, up to ti2 earns two, and anything longer earns three.

In stels_m the first branch tests score_t.ts < ts1 and the second tests score_t.ts > ts1 && score_t.ts < ts2. A time of exactly ts1 or exactly ts2 fails both. The doc comment says no star shows in that case and kakutoku_o is left unset for the stage. The gaps come from the strict comparisons. The fix is to make the upper bound of each band inclusive, so the first test becomes <= ts1 and the second becomes > ts1 && <= ts2. That matches the zenmetu description, and the existing hoshi1_meirei and hoshi2_meirei calls stay as they are.

I'd rather not flip the comparisons to < and >=. That would move each boundary into the higher band, and it would no longer agree with zenmetu. The trailing branch for hoshi3 probably needs a look to confirm it covers everything above ts2. The comment also needs rewriting to describe the inclusive bounds. A test should pin down a time exactly equal to ti1, which should give hoshi1, and a time exactly equal to ti2, which should give hoshi2.